Some message classes, including CreateLetterForTransferEOSRequest, do not satisfy `pb::IMessage` because they expose their descriptor only as a static property. Code that treats these messages generically through the interface, such as formatting, parsing or reflection helpers, cannot get their descriptor. These classes should return their descriptor through the interface, consistent with the other message classes.

Today CreateLetterForTransferEOSRequest and the message at index 1 of `LetterfortransfereosV1DtoReflection.Descriptor.MessageTypes` each have a `public static pbr::MessageDescriptor Descriptor`. `pb::IMessage` expects an instance `Descriptor` property, and a static member does not satisfy it. That leaves the interface contract unmet, so the build probably fails or generic callers break. C# does not allow a static and an instance member with the same name. So I can't add a plain public instance `Descriptor` without renaming or removing the static one, and static callers probably rely on it. An explicit implementation, `pbr::MessageDescriptor pb::IMessage.Descriptor`, avoids that clash and just returns the static `Descriptor`. I'll give it the same `DebuggerNonUserCode` and `GeneratedCode` attributes as its neighbours.

Sibling message classes in the vehicle entry, cancel leave, loan letter, employee, business trip and prejoin files need the same member. Several of them also lack the static `Parser` accessor. I still need to check whether the letter classes already have `Parser`. A test should cast a new instance to `pb::IMessage` and assert that its `Descriptor` is the same object as the class's static `Descriptor`. It should also do a serialize-and-parse round trip through the interface.